Every keyboard shortcut definition in the input action maps is tied to WPF. The shortcut class is a WPF InputGesture, and it takes WPF's ModifierKeys. As a result, even plain data classes that only list default shortcuts, such as the File, Presentation, Common and ProPresenter action groups, have to import System.Windows.Input. The goal is a shortcut type that describes a key plus its modifiers with no WPF dependency. WPF matching should still work for routed commands. Display text and equality should behave as they do today.

Right now VirtualKeyGesture derives from InputGesture and stores a ModifierKeys. GestureText builds "Ctrl+", "Alt+" and "Shift+" prefixes from those flags. Matches reads a KeyEventArgs, uses SystemKey in place of Key when the key is Key.System, and compares the result against Key.GetData().Key and Keyboard.Modifiers. That one class mixes two jobs. One is describing a shortcut, which is data. The other is matching a key press, which is WPF behaviour. Because of the ModifierKeys parameter, every group that calls Create with a modifier needs System.Windows.Input, and all of them do.

I'll split these apart. VirtualKeyGesture becomes a plain class with a new KeyModifiers flags enum. Its values copy ModifierKeys exactly: None 0, Alt 1, Control 2, Shift 4, Windows 8. Keeping the values identical makes the WPF conversion a plain cast in both directions, so no mapping table can drift. The matching logic moves into a new WPF-only VirtualKeyInputGesture that wraps a VirtualKeyGesture. It keeps the same Key.System/SystemKey handling and compares modifiers as ints. CreateKeyGesture keeps its ModifierKeys parameter and casts, so callers that pass WPF modifiers still compile. GestureText will use Key.GetDisplayName() instead of Key.GetData().DisplayName, which should give the same text.

Anything that put a VirtualKeyGesture directly into InputBindings or a RoutedCommand's InputGestures will break and has to wrap it now. I still need to find those spots, probably wherever routed commands are built from an action. The action groups switch to KeyModifiers and drop their WPF using. Tests should check these things: the two enums agree value by value; GestureText gives, for example, "Ctrl+Alt+Shift+S"; equality holds on key plus modifiers; and the wrapper matches an Alt combo that arrives as Key.System but rejects extra modifiers.